The task-assignment page crashes or misbehaves in three ways. Any user or role ID above the 16-bit range fails to convert before a request is even sent. If the server is unreachable or returns something unexpected, the async handlers throw and can take the app down with no message. Pressing assign with nobody selected does nothing and gives no feedback. The page should handle full-size IDs, show a friendly "Server error. Please try again." alert instead of crashing, and tell the user to select at least one person.

The page loads picker data from Task_API_Assignto_master, then fills one of three list views from Task_API_Assignto_member depending on whether a designation, company or group is picked. The submit handler loops over the three lists and calls submitAssigment once per checked member, counting calls in af and completed responses in bf. Every one of these methods is async void. Each builds a Loginuser or Taskforword by running Convert.ToInt16 on Variable.LRid or Variable.Userid. Each then posts, reads the body and deserializes it, all without any exception handling.

I see two separate causes of failure. The first is Convert.ToInt16. Once an ID goes past 32767 it throws an OverflowException, and that happens before any request is sent. The Uid and Cuid fields are probably plain int, so narrowing to a short gains nothing and sets an artificial ceiling. I'll switch every occurrence to Convert.ToInt32. The second cause is the unguarded network path. In an async void method, an exception from PostAsync, from a non-JSON body, or from a null list inside a "success" response has no caller to catch it, so it likely ends the process.

I could add one global unhandled-exception hook or a shared HTTP helper. Either way I would still lose control over what the page shows. The app already reports failures with DisplayAlert, so I'll keep that pattern. Each method gets a try/catch around the request, the deserialization and the UI update, and the catch shows "Server error. Please try again." The existing else branch stays as it is and still displays the server's own response text when the call works but doesn't report success. Both kinds of failure now end in an alert. The picker-index lookup and the helper setup come before the request, so I'll leave them outside the try and only wrap the part that talks to the server.

For submit, af ends at zero when no checkbox in any of the three lists is ticked. Right now the method just returns and the user gets no feedback. I'll check af == 0 after the loops and show "Please select atleast one person!". This has to come after all three loops, because only then is it certain that nothing was selected. In submitAssigment I'll wrap the post and the af == bf completion check in the same try/catch. A malformed reply then gives the generic alert instead of a null dereference on ObjItemList1.message.

The same two problems exist on other pages. The login page, the role page and another page that calls Task_API_Assignto_master all use Convert.ToInt16 or unguarded HttpClient calls. They need the same int conversion and the same catch-and-alert treatment, with the identical message so users see one consistent wording. On the role page, the doc comment about Submit being active before roles arrive should also be corrected to match the new behaviour.

Tests should cover four things. First, an LRid or Userid above 32767 should produce a request carrying the exact value and no overflow. Second, pointing ServerPath.Link at an unreachable endpoint, or returning a non-JSON body, should produce the "Server error. Please try again." alert on each of the loader methods and on submit, with the app staying alive. Third, a well-formed response whose response field is not "success" should still show that field's text. Fourth, submitting with nothing ticked in company, designation or group should show the select-at-least-one alert and send no request.